The archive category search control builds its category-name filter with a lot of noise: every call on the composite condition is wrapped in a fully qualified cast, the search text is copied into a separate object variable before being passed on, and the unfiltered repository call passes a cast null. This makes a short method hard to read and hard to keep aligned with the other search controls. Please tidy it so the code reads plainly, with the search results and filtering behaviour unchanged.

Right now the method reads the trimmed category name through GetTextFilterValue and, when it is not null, checks IsNullCondition on compositeCondition, prepends an And only if something is already in the condition, and appends a Like condition on ArchiveCategoryPropertyName.CategoryName. Each of those calls casts compositeCondition to the fully qualified DAL BaseSearchCondition type, and the value goes through categoryNameArgument, an object copy of the string. Later, if the condition is still empty, FindArchiveCategory gets a null cast to the DAL SearchCondition type; otherwise it gets compositeCondition.

None of that adds behaviour. Assuming compositeCondition is declared as a type that already exposes IsNullCondition, AppendOperator and AppendSearchCondition, which I still need to confirm at its declaration, the casts can go and the calls can be made directly. The string can be passed straight to AppendSearchCondition because it converts implicitly to the object parameter, so the extra variable goes too. The null cast needs more care: it only does real work if FindArchiveCategory has overloads where a bare null would be ambiguous. I need to look at the repository interface before dropping it. If there is a single matching overload, a plain null resolves the same way. I am keeping the two-branch call rather than folding it into one, since collapsing the branches would change what the repository receives when no filter is set.

The edge cases stay as they are: an empty filter still sends null and returns up to MaxResultCount categories, and a non-empty filter still yields exactly one Like clause, preceded by an And only when a condition already exists. A test should pin both paths, checking that the repository gets null when no text is entered and a condition carrying the category name otherwise. The build must still compile cleanly with no ambiguity errors.